Many distribution classes read parameters into locals inside their moment and mode methods and then never use them. GetVariance, GetSkewness and GetKurtosis on the generalized extreme value distribution are examples. The dead locals clutter the formulas, draw unused-variable warnings, and suggest the results depend on parameters they ignore. Clean them up with no change to any returned value.

In the generalized extreme value class, GetVariance reads Shape into gamma and Scale into sigma and uses both, but it also reads Location into mu and never uses it. GetSkewness and GetKurtosis read Shape, Scale and Location, yet as far as I can tell they depend only on gamma. Skewness returns a fixed Apéry-constant expression at gamma of 0 and NaN for gamma of 1/3 or more. Kurtosis returns 12/5 at gamma of 0 and NaN for gamma of 1/4 or more. The same pattern shows up in sibling distributions. Some methods return constants such as PositiveInfinity, NaN or 0 after loading Scale and Location. Others return only the location, or depend only on scale or shape, and still fetch the other parameters.

I'm removing only the declarations that nothing reads. I'm not inlining the parameter properties, because the named locals like gamma and sigma keep the formulas readable against the referenced definitions. Before dropping each local I should check the rest of its method body to be sure it really is unused. Property getters look side-effect free, so removing the reads should not change behaviour. Existing tests on mean, variance, skewness and kurtosis should still pass unchanged. It's worth a test that pins the gamma of 0 branches and the NaN thresholds at 1/3 and 1/4.